The comment on the user CSV export says LastLogIn is written in the culture's "full" date-and-time format. That is not the format the code produces. Anyone relying on that wording would misjudge what the column contains, so the comment should describe the actual output.

In the export, `userDetails.LastLogIn` is concatenated straight into the `user` string. That implicitly calls `DateTime.ToString()` with no format. It uses the current culture's general pattern ("G": short date plus long time), not the full pattern ("F": long date plus long time). The comment calls it "full", which suggests a spelled-out long date that never appears in the file. The `DateTime.MinValue` check stays as it is, and the note that it means "never logged in" remains accurate.

I could instead make the code match the comment by formatting with "F". That would change the exported column for every consumer of the CSV, and nothing asks for that. The comment is what is wrong, so I correct only its wording. The remark that this differs from the short date used elsewhere is probably still right, but it is worth a quick check. A test could pin down that, under a fixed culture, the exported LastLogIn field equals `LastLogIn.ToString()` inside quotes. It should also confirm that `MinValue` produces no date.